When an existing sale order is opened, the product code column in its line grid does not show the product's code, unlike the invoice grids. The order lines should show the same product code as invoices so users can match lines across documents.

When the sale order form turns stored order lines into grid rows, it builds an OrderDetailViewModel, calls UpdateFromOrderDetails, and then sets ProductCode from detail.Product?.Sku. UpdateFromOrderDetails fills the name, unit, quantities and amounts but never sets ProductCode, so the form's assignment is the only source of that column. The invoice view model fills ProductCode from Product?.Code. So the order grid shows a different field, the SKU, whenever the two differ. The fix is to read Product?.Code in the form's assignment.

I could move the code assignment into UpdateFromOrderDetails instead. But the form already sets the code and the unit fallback next to each other, so a one-line change keeps the scope small. When Product is null, the code stays null, as it does today. I will also drop the Settings and Events usings, which are probably unused, but I still need to check that nothing in the file uses them. A test should load an order line whose product has different Code and Sku values and assert that the row's ProductCode equals Code.